The event provider for the toolbar command button is hard to read and maintain. It finds its COM connection point using an interface ID typed out as sixteen raw bytes, which nobody can check against the event interface it is meant to match. The add and remove methods are full of throwaway names like tmpSinkHelper, tmpCount2 and tmpSink. I want this provider cleaned up the same way as the other event providers, with the lookup clearly tied to the event interface, while subscribing and unsubscribing OnCommand and OnUpdateCommandUI handlers behaves exactly as before.

Right now Init builds a System.Guid from a sixteen-element byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that GUID and an out local. It then copies the local into m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The add methods create a _IToolbarCommandButtonEvents_SinkHelper, Advise it, store the cookie, set one delegate and add the sink to the list. The remove methods walk the list, match on a single delegate, RemoveAt, Unadvise, and release the connection point when the count taken before removal was 1.

The real problem is the byte array. It is meant to be the IID of the outgoing interface, but nothing in the code says so, and nobody reviewing it can confirm it against _IToolbarCommandButtonEvents. The sibling providers for menu popup, application and menu command events have the same pattern, so I am applying one fix to all of them. I am not going to read or check the bytes by hand.

My fix is to take the IID from typeof(_IToolbarCommandButtonEvents).GUID. That keeps the lookup tied to the interface declaration, so the two cannot drift apart. One thing needs checking first: that interface must carry an explicit Guid attribute. Without one, the runtime produces its own GUID and FindConnectionPoint would fail. I also need to confirm that the attribute's value is the IID the container actually publishes. I considered declaring a named GUID constant instead. It would still be an unverified literal in a second place, and the type already holds the authoritative value, so I am not doing that.

While I am in Init, I will pass m_ConnectionPoint directly as the out argument and drop the temporary plus the extra assignment. Init only runs when m_ConnectionPoint is null. If FindConnectionPoint throws, the field is probably left null, as it was before, and the next add retries. I want to confirm that before relying on it.

In the add and remove methods I will rename the variables: sinkHelper, cookie, count, index and sink. I will also drop the "== true" after Equals, which has no effect on a bool. These are purely cosmetic changes. The matching rules stay as they are: remove for OnCommand compares only m_OnCommandDelegate, and remove for OnUpdateCommandUI compares only m_OnUpdateCommandUIDelegate, with the null checks kept. The Monitor enter and exit around each body stays, and so does the teardown when count was 1. The comments about the shared connection point remain accurate and can stay. This provider has no comment about the byte array to reword, unlike two of its siblings.

For tests, I want a fake IConnectionPointContainer that records the IID passed to FindConnectionPoint and asserts it equals the interface's GUID. The fake connection point should hand out cookies and record Unadvise calls. Against that I want to check several things. Adding a handler for each event yields two separate Advise calls. Removing the OnCommand handler unadvises only its own cookie and leaves the other sink in place. Removing a handler that was never added does nothing. When the list held a single sink, removing it releases the connection point and nulls the list, and a following add calls Init again. The sibling providers should pass the same checks with their own interface types.